The configurable input's raw data view no longer builds, because the direction enum it uses to tag each received or transmitted datagram was renamed. This monitor feeds the device's live traffic display, so it needs to compile against the current direction names and still record each datagram's direction correctly.

In this view model, the received and transmitted handlers each wrap the event's bytes in a Datagram. The datagram is stamped with TimeController.UtcFromSystem(e.SysTime) and the converter strategy, then pushed onto the concurrent cacheBuffer rather than the bound collection, because these handlers run on the transport's thread. They tag the direction with DataDirection.Received and DataDirection.Transmitted. The shared IODevice layer now seems to use other names, Receive and Transmit, the way DataEncoding.AsHex became Hex and the IoStrategy and DecodeStatus parameters were renamed in the other devices.

The fix is only to swap in the new member names. I don't add a local alias or mapping, because that would just hide the rename. The queue, the timestamping and the try/catch that swallows failures stay as they are. A test should raise one receive event and one transmit event, then check that the queued datagrams carry Receive and Transmit in that order. I still need to look for other uses of the old member names in this project.